Many engine test classes each build the same scene room by hand: a "Terrain" object with the pathfinder and LevelRoom, usually a painted tilemap, and safe/boss flags. The copies have started to drift. I want one shared way to build this room, and the spider boss tests should use it while keeping the room they get today.

Today the SpiderBossTests constructor creates "Room" tagged "Terrain", adds AstarPath and LevelRoom, sets isBossRoom to true with an empty exitList, and parents a Tilemap painted from -20 to 20 (width and height 40). It never sets isSafeRoom, so it relies on that field's default, which is probably false. ItemTests, the two EnemyRoster classes, EnemyAITests, LootTests and GameOverTests repeat almost the same code. GameOverTests paints no tilemap at all. EnemyAITests calls SetParent without worldPositionStays false.

I'm adding a protected static NewRoom(half, safe, boss) to EngineTest. It paints a tilemap only when half > 0, which keeps GameOverTests tilemap-free. The spider boss fixture should call it with half 20, safe false and boss true, so the room is the same 40-wide block and isSafeRoom is now set to false outright. LootTests always set isBossRoom to true, so its calls must pass boss: true to keep that. The existing boss fight tests should still pass unchanged, which shows the room did not shift.